The HP drop item's scaling math is wrapped in explicit float casts on the level-info percentage fields that look unnecessary. They make the formulas harder to read and inconsistent with similar score and energy math elsewhere. I want these expressions tidied without changing how much HP a bottle or spirit restores.

Today Init scales m_IncreaseHP by the level's IncreaseHPItemPercent divided by 100. The pickup path scales the buffer by ZombieKillEnergyPercent over 100f. Both explicitly cast the percent to float first. The same cast pattern appears in DropItem, Zombie, Barricade, Player and MyEquipmentList, so I'm dropping it wherever the operand is probably already a float. The intent is only readability. Every result must stay numerically identical.

The energy line divides by 100f, so removing the cast there is harmless whatever the field's type. The HP-item line divides by the integer literal 100. If IncreaseHPItemPercent were an int, dropping the cast would turn that into integer division and silently truncate the scale. So before touching it, I need to check the field's declared type in the level info data. If there is any doubt, writing 100f is the alternative. A test should pin the scaled values, for example a 30 HP bottle at ZombieKillEnergyPercent 50 giving 15, plus a non-multiple-of-100 HP percent, and confirm they match before and after.